In PartTreeBuilder, the out variables for the part type descriptor are named just `d` in two places, and that makes the reference-validation code harder to read. Give them descriptive names that match the naming used across the codebase. Behaviour must not change.

PartTreeBuilder calls types.TryGet in two places and names the out variable `d` both times. The first is the loop over equipment.EnumerateParts(), where its ClrType is passed to PartParameterMetadata.GetDefinitions to find reference parameters. The second is the check on whether a target part's ClrType satisfies reference.Capability. A one-letter name hides that this is a PartTypeDescriptor. I am already renaming other vague names in nearby code, such as customAttribute, matchedBindingPaths and _flowSystem, so I want this file to match. I am renaming to `descriptor` in both places and not choosing a more specific name like `targetDescriptor`, because each scope holds only one descriptor.

The rename touches only local names. The out declarations are scoped to their own method or loop, so using the same name in both places should not clash, though the compiler will confirm that. The control flow, the `continue`, and the returned Chinese message text all stay the same. Existing tests on reference validation are enough, and no new test is needed.